The rectifier outage cycle depends on a private field named `_i`. That name says nothing about the field's role, and it is easy to confuse with the local loop variable `i` in the same method. I want the counter to have a descriptive name so the on/off timing logic reads clearly. Behaviour should stay exactly the same.

The field `_i` counts refreshes. Its doc comment says so, but every use site in the method reads like a loop index. When it equals 2, rectifiers at indexes 21 through 32 of `rect850Ws` are disabled. When it equals 8, they are turned back on. Once it goes above 16 it is reset to 0 and then incremented, so the cycle runs from 1 to 17. Because the loop inside uses `i`, a line like `_i == 2` next to `for (var i = 21; ...)` invites misreading. I'm renaming the field to `_refreshCount`, which matches the existing summary. I'm keeping the comparisons, the reset and the increment exactly as they are.

A similar method under the Features namespace uses its own `_i` field, and its comments mention `_i` by name. I'll rename it there too and update those comments. Other uses elsewhere still need a search. A test should pin down the behaviour: disabled on the count of 2, re-enabled on the count of 8, repeating every 17 refreshes.